The connections grid in the unit configuration dialog has no tests. Nothing checks that a stream chosen in the grid really connects to the matching port, that choosing a second stream replaces the first, or that pressing Delete disconnects the port. Nothing checks that an unknown stream name leaves the port unchanged, or that materials left on ports the unit released are dropped. Tests should drive the grid the way a user does, by mouse and keyboard.

The TestCase helper can already open the view through WithView and read a grid column through Column. It cannot act like a user on the form, though. The grid and the combo react to Click, KeyPress and KeyDown, and those handlers fire from OnClick, OnKeyPress and OnKeyDown, which are protected members of Control. I could make the form's handlers public, but then I would be changing production code only so tests can reach it. Calling the protected On* methods through reflection on Control instead follows the same path a real click or key press takes. So I'll write one general Raise helper, then build ClickCell on it (set CurrentCell, then raise OnClick). EnterInCell selects the SSTab1 tab, clicks the value cell, types into cboEntries and sends Enter as ChrW(13).

The value column probably differs per grid: I'm assuming column 3 for fgConnections on tab 0 and column 5 for fgVariables otherwise. That is worth confirming against the form. The tests should check that the port's connectedObject is the CapeMaterialObject of the named stream, and that replacing a stream leaves materials.Count at 1. Delete should clear both the cell and the connection. An unknown name should leave the old stream in place and write a trace line. A port that was disconnected outside the grid should drop its material after cmdViewUOInterface.